Every time the other-models group box rebuilds its model buttons, the old buttons are dropped from the group but never released, and they keep their click wiring. Repeated refreshes pile up undisposed controls and window handles. Old buttons should be fully cleaned up when replaced.

The rebuild walks grpOtherModels.Controls and sorts them. Buttons whose names start with "btn" fall into an empty branch, and everything else, such as bnOtherF and cmbOtherFolder, goes into a list. The collection is then probably cleared, and only the saved controls are added back. The model buttons simply vanish from the group. They are never disposed, and btn_Click is still attached to them, so their handles and the handler reference linger until finalization, if that ever happens. That cost grows with each refresh.

I can't dispose inside the first foreach, because disposing removes the control from the collection being enumerated. So I collect the model buttons in a second list and, after the surviving controls are re-added, detach btn_Click and dispose each one. If no model buttons exist, that list is empty and nothing changes. A test should rebuild the buttons several times, then check that each replaced button reports IsDisposed, that the non-"btn" controls are still present, and that the group's control count stays stable.